In CharacterAI's region comparison, the two enemy-info locals are named enemyInfo_1 and enemyInfo_2. Those names don't say which one belongs to the active region and which to the candidate region, so the comparison is hard to read and easy to get backwards. Give them names that make the roles clear, with no change in behavior.

When the candidate region is the active one, this method returns sameRegion. Otherwise it takes activeRegion.enemies.info and region.enemies.info, and it returns true only when the active region has at least as many big, medium and small enemies as the other region. The logic is fine. The problem is that enemyInfo_1 and enemyInfo_2 tell nothing about direction. Anyone reading or editing that long negated OR has to trace back up to the assignments to learn which side is which. With this many less-than comparisons, it is easy to swap them by mistake.

I am naming the two locals activeEnemies and targetEnemies so they match activeRegion and region, and I am keeping every comparison operator and its order exactly as it is. I could also rewrite the negated OR as an AND of greater-or-equal checks, but that changes the form of the condition, and I want a pure rename. Both names are local, so nothing outside the method needs to change. No new test is needed. Any existing test of the region choice should pass without changes.